The S3 client setup reads MELDETIA_API on its own and builds the credentials twice. The other back-end address code does the same check separately. The aim is one place that decides whether an API override is set, so the S3 client and other address handling cannot drift apart.

Right now the S3 setup calls Environment.GetEnvironmentVariable("MELDETIA_API") twice: once to test with string.IsNullOrEmpty and once to fill ServiceURL. Each branch also constructs its own BasicAWSCredentials. ApiAddress.Resolve repeats the same lookup and emptiness test. If someone later changes the rule, for example how an empty value is treated, the copies can disagree. I'm adding a Base property on ApiAddress that returns the variable's value, or null when it is unset or empty. Resolve and this S3 code can then both just compare against null. I'm also building the credentials once and passing them to whichever AmazonS3Client constructor applies.

An empty string still falls back to RegionEndpoint.USEast1, the same as before, because Base turns empty into null. ForcePathStyle stays true on the override path. Other places that read MELDETIA_API directly probably should switch to Base as well, and I still need to check for them. A test should cover three cases: with the variable unset, Base is null and Resolve returns the address unchanged; with it set to an empty string, the result is the same as unset; with it set to a value, Base returns that value.